When a fill is blocked, the fill-range code has to raise the exception that the worksheet reports, and so do the add/remove, move, swap and copy paths. Today these call sites reach that shared helper under several different method names, so the code does not agree with itself and probably does not build. The fill code should call the one consolidated helper, with its fill checks unchanged. A blocked fill, in any direction and including the header and footer sheets, must still throw the exception type and message the worksheet gave.

The fill-range routine has four direction branches. Each one calls ShouldStopFillRange on the worksheet. A leftward fill passes column - columnCount, a rightward fill column + columnCount, an upward fill row - rowCount and a downward fill row + rowCount. When isWholeRowOrColumn is set, the same check also runs on the ColumnHeader and ColumnFooter sheets for column-direction fills, and on the RowHeader sheet for row-direction fills. Whenever a check says stop, the code passes the out errorMessage and errorType to ActionExceptions.Throw. That gives ten throw sites in this method, and every one uses the same call.

The trouble is the naming, not the fill logic. Other callers reach the same helper under different names: Throw in the add/remove/copy model code, ThrowActionException in the move/swap model code, and ThrowFailure in the data-model move code. The ActionExceptions class is now one internal static class. It has two members. ThrowIfFailed takes an ActionResult<T> by ref, and ThrowException takes a message and a Type. The old names probably no longer resolve anywhere, so every caller has to settle on one of the two.

For this file the right choice is ThrowException. ShouldStopFillRange does not hand back an ActionResult. It gives a bool plus a separate message and exception type through out parameters, so ThrowIfFailed would mean building a result object only to unwrap it again. ThrowException takes exactly the pair these call sites already have, so each change is a rename and nothing else. The conditions, the order of the main-sheet and header/footer checks, and the coordinates passed all stay as they are.

I need to be clear about the edge behaviour the new helper sets. If errorType comes back null, it falls back to InvalidOperationException. If errorMessage is null, it passes an empty string. It builds the exception with Activator.CreateInstance using a single string argument, so whatever type the worksheet reports must have a public one-string constructor. If it does not, the caller gets a reflection error instead of the intended exception. That is worth checking against the types ShouldStopFillRange can report. The helper always throws, so control never continues past a call that fires. This matters for the header/footer checks, because a failure on the main sheet keeps them from ever running.

The other callers need the same treatment, and that is why the model files change together with this one. The add/remove/copy sites and the move/swap sites all move to ThrowException. They keep passing the result's Details, all but one falling back to the resource string, together with GetExceptionType. Any other file still calling one of the old names needs a search and the same rename, or the build will break.

A test should block a fill in each of the four directions and assert two things: the thrown exception has the type the worksheet reported, and its Message equals errorMessage. For whole-row and whole-column fills, it should make only the header or footer sheet refuse and confirm that the fill still throws. It is also worth pinning down the null-type fallback to InvalidOperationException and the null-message fallback to an empty Message. An unblocked fill must not throw at all.